When a file with several pages is opened, the table pane on each page does not get the window's width. It should be laid out as wide as the window on every page, not only on the first, so every page looks right straight after loading.

At present the loader builds each page with procNewTab(false, false, false), so the page is not shown. It then sets CurrentPage, puts the document read from the file in place, and calls ApplyTableSplitter only once, after SelectPage(0). A page that is not shown probably has no real size yet, so its table pane cannot take the window's width. The one ApplyTableSplitter call after the loop only helps the page that is visible at that moment.

I'll pass true as procNewTab's first argument so each page is shown while it is built, and call ApplyTableSplitter inside the loop after PutDocumentOnPage. That way every page gets its splitter applied while it has the window's size. The explicit CurrentPage = i should then no longer be needed, though I still need to check that procNewTab with true really makes the new page current. I'll leave CurrentPage = 0, the command-line table open and SelectPage(0) after the loop as they are. A test should open a file with several pages and check that the table pane on each one matches the window's width, not just the first page's.